The generated parser code for the S300 tree parser and the related parsers is cluttered with casts that do nothing. Examples are `(string)null` in the null-coalescing text checks, `(object)` in front of adaptor calls, and `(RuleReturnScope)` or rule-specific return-type casts on variables that already have that type. These casts add noise, draw redundant-cast warnings, and make the hand-commented generated code harder to read and review. I want these redundant casts gone throughout the parser sources. The code should stay easier to maintain, and parsing behaviour must not change at all.

In the accumulator-field and SAT-field sections of S300TreeParser, each optional sub-rule result such as accum_fields13, accum_fields14 or acc_sat_flds15 is checked with a conditional expression. If the return scope is non-null, the expression takes the token-stream text between its start and stop indices. Otherwise it yields `(string)null`. The result is compared against null to decide between calling TokenDecode.GetFld and emitting defaults, for example Args(Sigma300.FLD.SAT32). The `(string)` cast adds nothing. The other branch is already a string from input.TokenStream.ToString, so a bare null is typed by that branch. The same pattern recurs elsewhere: `(object)` before GetNilNode, BecomeRoot, RulePostProcessing and ErrorNode, and casts of b, a, move_width3, ptr_offset4 and similar to RuleReturnScope or their own return type just to reach .Start.

I plan to drop the casts and leave every expression otherwise intact. I am choosing not to factor the repeated "text of optional rule is null" check into a helper, even though the duplication invites one. This code mirrors generator output, and I want the edit to be purely mechanical so it is easy to review and unlikely to change semantics. The edge cases are overload resolution and member lookup. GetFld receives the same string-typed expression as before. Removing the casts on the return-scope variables compiles only if those variables are already typed as scope types that expose Start, which is probably the case and is worth confirming in each file. The adaptor calls should already return object, so dropping the `(object)` there changes nothing.

No new test is needed beyond the existing parser tests. The point to confirm is that representative assembler inputs, with and without optional accumulator, SAT, offset and width parts, produce identical trees and argument lists before and after this cleanup.